The grid layout code still uses the old enum member names MBMeasureMode.Exact and MBGridAlignment.Fill. The shared layout types now name these values Exactly and Stretch. This vertical-stacking grid should use the current names so it compiles and keeps its fixed-size and fill-width behaviour.

In this grid, each cell is measured with AtMost for width. Height is measured Exact when the cell's sizing is fixed and AtMost otherwise. After measuring, a cell aligned Fill has its view width forced to the cell width, except when the width is unbounded, which is signalled by 65535f. The measure-mode and alignment enums are now spelled Exactly and Stretch. The new provider class already defaults to MBGridAlignment.Stretch, and the extension helpers speak of an Exactly mode. So the old member names here no longer match. The sibling horizontal grid already uses the same two renames, for width and height.

I am renaming, not adding aliases to the enums. Aliases would leave two spellings for one meaning. The behaviour stays the same: a fixed cell gets an exact height, a Stretch cell fills the available width minus padding, and unbounded widths are still skipped. A test should check both of these. Other callers that use Exact or Fill probably need the same update and still need a look.